The frame classes in the ID3 library repeat the same low-level code and leftover scaffolding. Each one fetches the ISO-8859-1 encoding by its numeric code page, builds the zero terminator with Convert.ToByte(0), and writes through a temporary "_with" alias that is then set to null. ToString is routed through a temporary string variable. This affects at least the private, popularimeter, reverb and relative-volume frames. I'd like the frames to read plainly and share one definition of the Latin-1 encoding and the null terminator. Reading and writing must produce exactly the same bytes as today.

In the private frame, the reading constructor finds the first zero byte with Array.IndexOf(rawBytes, Convert.ToByte(0)). It decodes everything before that byte as the owner identifier using Encoding.GetEncoding(28591). The rest, after the zero, goes to ID3Helper.SubArray as private data. GetFrameBytes encodes the owner with the same code page and writes it, a zero byte, and the private data through a local alias _with1 = binaryWriter, which it then sets to null. The alias does nothing useful, and the magic number 28591 appears in several frames, each with its own comment explaining what it is. The popularimeter frame does the same for its e-mail address.

I want two small shared helpers on ID3Helper: one that returns the Latin-1 encoding and one that returns the null byte. Then every frame names the concept instead of the code page. I prefer that to a local constant in each class, because the whole point is one definition the frames share. The comments can then just say ISO-8859-1 and stop restating the number. The alias goes away and the writes call binaryWriter directly. ToString returns the string.Format result directly. The reverb and relative-volume frames get the same alias cleanup, with their write order left as it is, because it mirrors the readers. Once nothing uses System.Text, I remove the using. Other frames with the same pattern probably need the same treatment, and I'll check for them.

Behaviour must not move. The helper has to return the same 28591 encoding, so owner and e-mail strings still round-trip byte for byte. The null byte must still be a single byte 0 written through the byte overload of Write. Edge cases stay as they are, such as a payload with no zero byte. A test should read a private frame with a non-ASCII owner and some arbitrary data, write it back, and check the bytes are identical. It should do the same for a popularimeter frame, and check that the ToString output is unchanged.